The background-worker handlers for line-ending conversion, backup restore and delete, simulation and replace are hard to read and carry a lot of noise. Locals are declared as null and assigned on the next line. Foreach loop variables are copied into outer variables for no reason. Booleans are compared with == true. Dialog results are captured and never used. The replace-completion handler names things baseMultiFlag2, commentOut2 and ret1/ret2, which say nothing about what they hold. I want this code cleaned up so it is readable and free of dead assignments, with exactly the same runtime behaviour.

The handlers all follow the same pattern. The ProgressChanged handlers declare `ProgressState state = null;` and then cast `e.UserState` into it on a separate line. The RunWorkerCompleted handlers test `e.Cancelled == true || ((CompleteState)e.Result).State == true`. Several methods pre-null locals like newitem, baseItem, basePlanItem, resultitem and ret1/ret2, even though every path assigns them before reading. None of this changes behaviour, but it hides what each handler actually does. It also makes the compiler's definite-assignment checking useless, because everything starts out "assigned" to null.

Inside loops the worst case is bwReplace_RunWorkerCompleted. The outer foreach variable `arr` is copied into arrGroupResult, then into arrResult, then into groupResult. The inner `temp` is copied into repResult. In bwToCRLF_DoWork and in the replace ProgressChanged handler, the loop variable is copied into lstitem, chkitem or planitem, which are declared outside the loop. I intend to make those names the loop variables themselves and drop the outer declarations. That removes the temptation to read a stale value after the loop. Before I do, I need to check that nothing reads lstitem, chkitem or planitem after their loops. Any such read would now fail to compile, which is the signal I want. In the replace ProgressChanged handler, `temp` stays as a ListViewItem local. Without the initial null assignment it is still definitely assigned before each use, because each loop body assigns it from Clone().

For naming, the two flags in the replace summary track whether a file had a charset conversion (Comment == "文字セット変換") and a line-ending conversion (Comment == "改行文字変換"). So baseCharsetConverted and baseCRLFConverted describe them. commentOut and commentOut2 become charsetComment and crlfComment, matching the columns they fill. ret1 and ret2 hold the rows found by `lstFileList.Items.Find`, so fileRows and lastFileRows fit, the latter for the trailing summary written after the loop. I also update the closing-brace comments that name the loop variables, so they don't lie.

The ListMessageDialog in the restore and delete handlers is only used in the failure branch, so I declare it there. restoreErr and deleteErr lose their null initialisers. I need to make sure each is assigned before use: the else branch assigns them before the `== ""` comparison. The `DialogResult dlgResult = ...ShowDialog(this)` captures on mSimD and mRD are never read, so I call ShowDialog and discard the result. The modal behaviour stays the same.

The edge case that worries me is definite assignment for charsetComment and crlfComment. Every arm of the if/else-if/else chain assigns both before SubItems.Add, so the compiler should accept them without null seeds. The same holds for the flags, which are set to false before the loop, and for matchCount. The nested if on the charset flag keeps its existing branch structure. I only fix the indentation of the else-if arm. I am deliberately not collapsing the duplicated summary-row code between the in-loop and after-loop paths into a helper. That would be a structural change beyond a readability pass, and the duplication is at least symmetric now that the names match.

A test should confirm that the replace completion still produces one summary row per file. The match counts should still sum across groups, and the "あり" marks should land in the correct columns. List rows should be rewritten only when matchCount is positive or a conversion occurred, including for the final file handled after the loop. Cancellation paths should still close the waiting dialogs. Restore and delete should show the list dialog for any error value other than an empty string, including null.